The support CursorAdapter binding cannot be handed to a list. Today it is a plain Java object, so a ListFragment's ListAdapter, or anything else that takes a list adapter, rejects it. Callers who want a row count, a row id or a row view have to go through raw JNI calls themselves, and the widget tests do exactly that. I want a CursorAdapter, and so ResourceCursorAdapter and managed subclasses of them, to work as an ordinary list adapter. A list fragment should then show each cursor row using the layout and the bindView override, and selection and clicks should report the row's _id.

Right now the binding declares CursorAdapter as an abstract subclass of Java.Lang.Object and nothing more. It wires up the abstract newView and bindView through the Get...Handler delegates, so Java can reach a managed override. But nothing on the managed side lets a list ask the adapter for its rows. The Java class is already a list adapter. It is only the managed type that fails to say so. That gap is why the tests carry their own Row, Count and ItemId helpers. Each of them looks up the class with FindClass, looks up the method ID and calls the method by hand.

The fix is to declare that CursorAdapter implements Android.Widget.IListAdapter, and to give it Count, GetItemId and GetView as ordinary bound members. Each caches its method ID in a static field looked up lazily against class_ref. Each then calls the Java method on Handle, the same pattern the rest of the binding uses. GetView goes through GetObject<View> with TransferLocalRef, because the returned view is a fresh local reference that the wrapper should take over. I am binding these as plain calls rather than virtual callbacks with n_ handlers. The Java implementations (reading the cursor, calling newView unless convertView is given, then bindView) are what should run, and no subclass needs to override them from managed code. Making them overridable would mean adding handler plumbing no caller needs.

The interface probably requires more than these three members, for example whatever IListAdapter pulls in from IAdapter. That needs a check against its definition, or the class will not compile. Those members are either already covered elsewhere or need adding in the same way. The Register signatures must match the Java descriptors exactly: ()I, (I)J, and (ILandroid/view/View;Landroid/view/ViewGroup;)Landroid/view/View;. A mismatch only shows up at runtime as a failed lookup. A null convertView passes as a zero handle through JValue, so the Java side makes a new row.

The tests should change to use the adapter through a real list. A ListFragment subclass gets the adapter as its ListAdapter and must hand back the same instance. Its ListView children should read "apple x3", "pear x0" and "plum x7". adapter.Count should be 3, and the override's bind count should match it. Selecting position 1 should give SelectedItemId 12. A click on the third child, made with adapter.GetItemId(2), should report 13. getDropDownView has no managed counterpart here, so its test keeps a small JNI helper that plays the spinner.

The ListFragment side probably needs a look too. Replacing its adapter, for instance with an ArrayAdapter, should reset the selection to -1 and InvalidRowId and repopulate the children, and the app tests should check that.